When a robot drives onto ice after its side-thrust sound has been paused, for example after driving on solid ground, the sound stays silent. It should resume playing whenever side thrust applies again, so that the audio matches what the player sees.

In the two side-thrust branches, outside the in-game menu and before the level is complete, the code sets sidethrust.Volume and calls Play() only when the instance's State is SoundState.Stopped. Elsewhere the instance is probably paused rather than stopped, likely when driving on solid ground, which is what the new test expects. A paused instance never matches Stopped, so Play() is never called again and the thrust stays silent. My fix is to call Play() whenever the state is not Playing. That covers both Stopped and Paused, and Play() on a paused instance resumes it. I prefer this to changing the pause site into Stop(), because that site may rely on pausing.

Both branches, probably one per direction, need the same condition. The test should drive right on solid ground and assert that the state is Paused. It should then set the tiles under the robot to type 2 (ice) and assert that the state is Playing, and finally stop the sound.